The connection settings window has casts that do nothing. The preset fallback values passed to the input validation are explicitly converted to uint, and the bitrate and sample-point calculations convert both operands of a division to double. These redundant casts trigger analyzer and IDE warnings and make the arithmetic harder to read. I want this code cleaned up so those warnings go away. The behaviour must stay exactly the same: the same fallback values for the timing inputs, and the same kbps and percent results. Similar clutter in nearby CAN code should be tidied in the same pass.

In the method that refreshes the timing inputs, each call to ValidateUIntInput wraps the conditional `hasSelectedPreset ? selectedPreset.nom_tseg1 : 0` (and the same for the other five fields) in an explicit (uint) cast. The preset fields are probably already uint. In that case the literal 0 converts implicitly, the conditional is typed uint, and the cast is redundant. I should confirm the field types on CANFDSettings before dropping the casts. If any field were narrower, such as byte or ushort, the conditional would be typed int, and the call would fail to compile without the cast.

The two calculation helpers have the same issue. In the bitrate one, `(double)f_clock / (double)totalTQ / 1000.0` casts totalTQ even though dividing a double by a uint already promotes the uint to double. The sample-point one casts `(1 + tseg1)` to double and then casts totalTQ again. I'm keeping the cast on the numerator and dropping the one on the divisor. The numerator cast is the one that matters. It forces floating-point division, and without it `(1 + tseg1) / totalTQ` would be integer division and silently truncate to zero. I'm not touching the guards. The sample-point helper returns 0.0 when totalTQ is zero, and the bitrate helper has its own early return of 0.0.

Related files get the same treatment. In CANParser.Parse and in the SaveDataManager loop over user presets, out variables that are never read become discards, and the declared variable is inlined where it is used. In CANMSG, the (int) cast on dlc goes away inside Math.Min. That works if dlc is int or a narrower type such as byte, which I should double-check, because if it were byte the overload resolution would still pick Math.Min(int, int) and the result would be the same. A test should compute the bitrate and sample point for each preset and for a zero-TQ configuration and check that the results match the current values. It should also confirm that the fallback of 0 still applies when no preset is selected.